The per-team pass that handles each team's players and transfers is slow because it rereads the same league-wide player rankings once for every team. A scheduler day should finish well inside the time after which a running task is treated as failed and re-planned.

Inside the team loop, after the contract handling and just before the transfers are selected, the code calls GetPlayers(idWorld, typeLeague, season, sqlHandler). None of those arguments depends on sqlTeam, so every iteration runs the same league-wide query again. The cost grows with the number of teams. A re-planned task only shows up once its end date has passed, so a slow day can hide behind that. The method already reads all open offers once, into sqlContractsBestBonus, and uses that one snapshot for every team. I will do the same with the rankings: call GetPlayers once, next to that offers query, and drop the call inside the loop.

The edge case to check is whether earlier iterations write anything the rankings read, such as player or contract changes. If they do, later teams would now see the ranking as it was before the loop rather than one that includes earlier teams' changes, and I need to confirm that is acceptable. The season test should pin this down by timing each NextDay and asserting it stays under a minute, so that a re-planned task makes the test fail.